Right now, when a class is absent from the schema data, `SchematAtrybutow.BazaKlasy` returns null. This happens even when its name clearly shows which database it belongs to, for example a `GES_` prefix. The database should come from the name prefix, so classes the data does not describe are still assigned to the right database.

At the moment `SchematAtrybutow.BazaKlasy` goes through `RejestrSchematow.Klasa(klasa)` and reads the database from the matching class description. If a class is not listed in that database's `Klasy`, the lookup finds nothing and the method returns null. That is wrong for classes whose prefix plainly names the database. The same gap appears in `Miejsca`, which falls back to 3 instead of using the database's precision.

Each `DaneBazy` needs a class-name prefix (`PrefiksKlas`). The registry then gets an internal `BazaKlasy` that matches with an ordinal `StartsWith`, and this method delegates to it. I am choosing the prefix rule over extending the class lists, because new or undocumented classes would never be covered otherwise. `Miejsca` should fall back to the prefix-matched database before it uses 3. Some edge cases need care. `PrefiksKlas` defaults to an empty string, which would match every name, so every database entry has to set it, and that still needs checking. Overlapping prefixes would make `FirstOrDefault` order-dependent. A test should show that an undescribed `GES_` class resolves to its database and gets that database's precision, and that an unprefixed name still gives null and 3.